Under the virtual display, the UI tests hang whenever a message box opens while no test is capturing message boxes. Today boxes are answered only while a capture is alive. A box raised during start-up, when a form closes, or by a window the test opens without expecting a prompt waits forever. That stalls the whole run. I want every message box answered automatically from the start of the test run. A box that opens during a capture should still get that capture's answer and have its text recorded. This is needed before adding tests for the quick-order window and the settings dialog.

Right now each MessageBoxes instance starts its own background thread. That thread scans for MessageBoxForm instances that have a handle and that it has not seen before. For each one it records the text from the msgbox_text field and sets DialogResult to Answer via BeginInvoke. Dispose sets a stop flag and the thread exits. So coverage ends exactly where the using block ends, and any modal box outside it blocks forever. Two overlapping instances would also run two watchers, and both would try to answer and record the same form.

I'll make the watcher a single static thread started from the static constructor, loop it forever, and keep a volatile static current that the constructor sets and Dispose clears. When the watcher finds a new box, it reads current once into a local. That way the answer and the recording come from the same capture even if Dispose runs at that moment. With no capture, it answers OK and records nothing. The answer is also copied into a local before the BeginInvoke delegate, so the delegate does not reread state later. To make sure the watcher runs before any test code opens a window, World's initialisation creates and disposes one instance right away, which triggers the static constructor. Dispose simply clears current without checking that it is the active capture. Nested captures are not used, so the newest one wins.

The new tests should pin this down. Quick order must submit with one capture active and see a message starting with 委托成功. The settings dialog needs Answer set to Yes, and it must record exactly the confirmation 确认要提交吗? followed by 保存成功！ for each save. Closing forms afterwards must not hang.